The private helper in GameVisualManager that gives a grid cell's world position is misspelled "GetGridWorldPosotion". The typo makes the code harder to search and read. It should be spelled correctly, and the spawning behaviour should stay exactly the same.

The helper is private. Its doc comment says it returns the origin for any x and y, and the body does return a new Vector2(0, 0). Inside this class it is called when a player's piece is instantiated: the prefab is chosen by playerType, ya or yo, and placed at the helper's result. The only problem is the "Posotion" spelling. Because the method is private, no code outside this class can call it by name, so renaming the declaration and the one call in the spawn code should be enough. I still need to check that nothing else in this partial class, or in its other partial files, uses the old name, since those share the private scope.

I am not changing behaviour. The helper still ignores x and y and returns the origin. That may be worth looking at later, but it is a separate question from the spelling. A test would not tell anything new. Compiling is the real check, and spawned pieces should still appear at the origin exactly as they do now.